There is no way to watch the game scripts run outside the test suite. Every helper that builds a scene (ground, player, crates, platforms, the coder with its UI, warning and dialogue box) lives inside the abstract xUnit test base class, so nothing but a test can put a level together. We want a small runnable example: it builds one level, reads the keys to hold for each frame from standard input, and prints the player's state after each line. It should share the same building parts as the tests, so that the example and the tests describe levels the same way.

Today `SceneTest` does two jobs. It resets `EngineLoop` for each test and gives timing helpers such as `Run` and `State`. It also holds every scene builder: `Box`, `Crate`, `Player`, `Add`, `Child`, `Programmable`, `Holder`, `Platform`, `UI`, `Coder`, `Warning` and `Dialogue`. The reflection reader `Get` sits in `CoderTests`, and `DialogueTests` borrows it as `CoderTests.Get`. `Coder(player)` fixes the coder at (50, 50) and builds its own warning and dialogue box internally, so a caller can only reach them afterwards through reflection.

A plain console program can't use any of this. The builders are members of an abstract class in an assembly with an xUnit attribute on it. I could have the example subclass `SceneTest`, or reference the test project, but either way the example would depend on Xunit and the collection attribute just to place boxes. That is the wrong direction. So I'll move the builders into a static `Level` class outside the tests. The tests will import it with `using static Level`, and existing calls like `Box(0, -1, 40, 1)` and `Player(0, 0.5f)` compile unchanged. `Conveyor` and `Sensor` can stay in `SceneTest` for now, because their calls to `Add` and `Programmable` resolve through the static import. `Get` moves up into `SceneTest`, since more than one test class needs it. After the move, `SceneTest` no longer needs the TMPro and UnityEngine.UI usings.

`Coder` has to change shape. The example prints any warning text or dialogue text that is showing, so it needs the warning and dialogs objects directly, not dug out by field name. `Coder` will take its position, the player and a warning built by the caller, and hand the dialogs object back through an out parameter. `CoderTests` then calls `Coder(50, 50, player, Warning(), out GameObject dialogs)`. `DialogueTests` gets `dialogs` from the same call instead of reading the `dialogs` field, and still reads `dialog_text` through the shared `Get`.

`Player` in the new class also gets a ledge-grabbing child at its hand: a `Child` at (x + 0.4, y + 0.9) carrying `climb_script`, with `player_main` pointing back at the player. A level to play needs it, and keeping one `Player` for both the example and the tests avoids two versions drifting apart. The edge case is that every test player now has this child. `Child` defaults to zero width, so it adds no collider. Still, any test that counts the player's children or components, or that expects no climbing near a ledge, needs a look. I also need to check that no name in `SceneTest` shadows a `Level` member by accident. Class members win over static imports, so `Get`, `Run`, `Conveyor` and `Sensor` must not clash with anything moved.

Beyond this file, every test class that calls the builders needs `using static Level`, including `PlayerTests` and `MachineTests`. The example's entry point reads each input line as keys plus an optional "xN" repeat count. It holds the keys through `Input.Hold` and runs `EngineLoop.Frame(0.02f)` that many times. Then it prints the position, clip, grounded flag and any visible text. It relies on a `Level.Build` that returns the player and hands back warning and dialogs.

For tests, the existing suite should pass unchanged apart from the new `Coder` call. That is the main check that the move kept behaviour. The coder and dialogue tests should confirm that the returned `dialogs` is the one the coder actually uses. It would also help to have a check that the level the example builds can be stepped a few frames without errors.